Place names for geotagged photos always come from the public OpenStreetMap Nominatim server, and that address is fixed. Anyone running their own Nominatim instance or a mirror, for example to avoid the public server's limits or to keep lookups on their own network, cannot use it. I want a "nominatim" entry in gallery.json that sets the server, with the public one kept as the default. A town's photos should still get "country, town" as their place, and photos at sea should still end up with no place. Tests should also run against a local server instead of the internet.

Today `Geo.Reverse` builds its request URL from a hard-coded public Nominatim host, followed by `/reverse?format=jsonv2` and the formatted lat, lon and zoom. `AppConfig` already carries a few preferences, such as `site`, and reads and writes them in gallery.json. Nothing there touches the geocoder, so the only way to change the server is to edit the source.

I'll add a static `Geo.Nominatim` string next to `Geo.Enabled`, defaulting to the public address. `Reverse` will build its URL from `Nominatim.TrimEnd('/')`, so a configured value works with or without a trailing slash. On the config side, `AppConfig` gets a `Nominatim` field. It is read from "nominatim", copied in `CopyPrefs`, and written only when it is non-empty, so existing gallery.json files stay as they are. Boot reads the value once at start and sets `Geo.Nominatim` only when the config exists and the field is non-empty. This matches how "site" is taken for `Updates.Start`. I prefer this to having `Reverse` call `AppConfig.Load()` itself. Reading the file on every request would be wasteful, and it would tie Geo to the config format.

Edge cases. `AppConfig.Load()` returns null when the library or data path is missing, so Boot has to check for null before reading the field. An empty or absent value must leave the public default in place. The sea case also matters. The server answers with an error object and no address, and the test should pin that those cells stay empty, are counted as failures, and do not set `Progress.Error`.

The new test lives in this test file but needs `LibraryRouteTests.Add` and `InPayload`. I'll make both internal so they can be reused rather than copied.

For the test, I'll start an `HttpListener` on `Gallery.FreePort()`. On `/reverse` it returns 200 and, in Nominatim's shape, an address with city "Roma" and country "Italia" when lat is above 35. Otherwise it returns `{"error":"Unable to geocode"}`. Any other path gets 404. The test writes the listener URL into gallery.json, loads it back into `Geo.Nominatim` as Boot would, and adds a sea photo at 30, -40. It then turns Geo on, runs `StartAsync` and waits. It asserts the following:
- The city cell at 41.9, 12.5 is named "Roma" and the country cell has "Italia" under "k". That point is probably the Rome fixture.
- Both sea cells are empty, `Failures` is 2 and `Error` is null.
- The payload gives "Italia, Roma" as the place for `2023/Rome/rome1.jpg` and no place for the sea photo.

The cleanup restores gallery.json, `Geo.Nominatim`, `Geo.Enabled` and the geo file, reloads Geo and closes the listener, so other tests see the state they expect.